The socket server code in the HuntronProbe namespace is hard to read. The BeginReceive and BeginSend calls pass a bare 0 as the socket flags argument. A send completion callback stores a byte count that nothing ever uses. The MOVEXY and MOVEZZ handlers name their coordinates "visitor1X", "visitor2Z" and so on, which says nothing about what the values are. The packet builder uses "memoryStream2" and the misspelled "serverPacketRecievedLength" for what is really the message body and its length. I want the code to read clearly and to behave exactly as it does now, with no protocol or wire-format change.

This is a readability cleanup. None of it should change behaviour. In the accept path and in ReadCallback, BeginReceive is called with a literal 0 for its SocketFlags parameter, and Send passes 0 to BeginSend the same way. The literal compiles because C# converts constant zero to any enum implicitly. It does mean a reader has to know the overload to see that "no flags" is meant. Writing SocketFlags.None says that directly and is the same value, so the calls behave identically.

In SendCallback, the result of EndSend goes into a local bytesSent that is never read. EndSend still has to be called, because it completes the operation and raises any socket error into the surrounding catch. So I keep the call and only drop the assignment. I could log the count instead, but nothing here asks for that, and adding output would be a behaviour change.

The MOVEXY case reads four big-endian doubles with BigEndianReader.readDouble(ref payloadArray) and passes them to _huntronUtils.moveXYXYPositionMSI. The MOVEZZ case reads two and passes them to moveZZPositionMSI. The "visitor" prefix in their names is unclear. The values are two X/Y pairs and two Z heights, so x1, y1, x2, y2, z1 and z2 match the parameter order of the calls they feed. Two things must not move: the read order, since each call advances payloadArray, and the argument order. I keep both exactly as they are. Since each case's locals share one switch scope, the new names must not clash with locals in other cases. That still needs a quick look across the rest of the switch, which is probably fine because the names are short and specific.

In the packet-building method, an inner MemoryStream holds the network-order type, the error field and the payload. Its length is captured, and then the outer stream gets that length as a network-order int followed by the inner bytes. Naming the inner stream bodyStream and the length bodyLength shows the framing: a length prefix followed by a body. It also fixes the misspelling. I keep the length captured inside the first BinaryWriter's using block, before that writer is disposed, as it is now.

I'm taking the rename route rather than pulling the framing into a separate helper. A helper might be nicer, but it would widen the change beyond naming. The current shape already works.

A test should pin down the wire format of sendPacket for a known type, error and payload: a 4-byte big-endian body length, then a 4-byte big-endian type, the error field, and the payload bytes. It should also check that MOVEXY and MOVEZZ pass the decoded doubles to the probe utilities in the same order as before. Ideally that runs against a stub of _huntronUtils, if the project allows one to be substituted.